The compiled default connection strings for the three databases (the main Alvetra_Softtrans_dataBase, the workstation copy, and SOPDatabase) log in with a named SQL account and a password. Any host without its own config override connects with that account, and the account details ship inside the assembly. Instead, every default should connect with the Windows identity of the running process, and no user ID or password should appear in any of them. Servers and catalogs should stay the same, so existing deployments keep reaching the same databases.

Each of the three connection-string properties on the settings class, Alvetra_Softtrans_dataBaseConnectionString, Alvetra_Softtrans_dataBaseConnectionString1 and SOPDatabaseConnectionString, has a DefaultSettingValueAttribute that ends with a User ID and a Password. Those values are what the settings object returns whenever no configuration overrides them. I want to keep the Data Source and Initial Catalog of each string and replace the account pair with Integrated Security=True. That keeps the defaults usable on machines running under a domain identity. Emptying the strings or only blanking the password would give hosts without overrides a broken connection.

The first and third strings also carry Persist Security Info=True. I am leaving it as it is, because with integrated authentication there is no password for it to keep. Each attribute value is split across two concatenated literals, and I need the joined text to parse cleanly, so the split has to fall in a harmless place. Hosts that already supply these connection strings through config are not affected. This class is normally regenerated from the project's settings definition, so that source probably needs the same edit, and any app.config carrying copies of these strings needs a look too. Otherwise the next regeneration or deployment brings the old values back.

A test should read the settings the way a host without an override sees them. It can use reflection over the public instance properties declared on MODEL.Properties.Settings and take the values from Default. It should then parse each value with SqlConnectionStringBuilder and assert that IntegratedSecurity is true and that UserID and Password are empty. Because it loops over every declared property, any connection string added later is held to the same rule.